The MID-e SAT reply handling no longer builds or returns the right layouts. The operation names it switches on are not the ones the MID-e callers now send. The sale and cancellation layout only applies to a document type those callers no longer pass. The operational status query also expects a status section that is never produced. I want sale (including card sale), authorisation and cancellation replies to come back in the sale layout. The status query should return the standard fields followed by the full operational status in the order the SAT parser reads.

Today tratarRespostaSAT switches on VendaSAT, InPlaceQuitacaoSAT, CancelamentoSAT and ConsultaStatus. None of these exist in the OperacaoMIDe enum, which has AutorizacaoUso, EnviarDados, CancelarUltimoCFe, ConsultarNumeroSessao, ConsultarStatusOperacional and RecepcaoEvento. The sale branch also requires TiposDocumentoFiscal.CFe. Every caller I am touching now passes TiposDocumentoFiscal.SAT, so even a compiling version would never reach montarRetornoVendaCancelamentoSAT. The status case calls obterRetornoConsultaStatusOperacionalSAT, and that helper isn't defined, so the status branch has nothing to build its operational part from.

I'll map the three sale-style cases to AutorizacaoUso, EnviarDados and CancelarUltimoCFe, test for TiposDocumentoFiscal.SAT, and rename the status case to ConsultarStatusOperacional. I could keep the CFe check and adjust the callers instead, but those callers are already being moved to SAT. SAT also carries the "CF-e SAT" description, so matching it here is simpler. There is also an OperacaoMIDe in Data.Enum with a different member order. I need to confirm which enum this file and its callers resolve to, so they agree. The status helper joins the 23 operational members with pipes, from NSERIE through ESTADO_OPERACAO. That matches fields 5 to 27 of the SAT layout. A long String.Format with that many placeholders would be harder to keep in step with the parser than a plain join in field order. Like obterRetornoPadraoSAT, it reads dynamic members. A reply missing one of them fails at runtime, and the caller's catch turns that into text.

Tests should cover three things. First, that EnviarDados, AutorizacaoUso and CancelarUltimoCFe with SAT produce the sale layout, and that another document type does not. Second, that a status reply gives exactly the five standard fields, a pipe, then the 23 status fields in order. Third, that ConsultarNumeroSessao and RecepcaoEvento still yield the standard part.